The service host currently publishes every class that implements the generic IImplementation<T> contract as its own endpoint. That includes MktoImplementation, which hands out the mail accounts themselves, with their logins and stored passwords, to any caller of the service. The mail accounts should not be a service of their own. Only the module's own contracts, such as MailAusMktoSender, should be reachable. The tests also need to stop requiring that every IImplementation<T> class answers HoleAlleFuerFilter over the wire, because that is no longer meant to be true.

Today the host decides what to publish with _IstVertragMitOperationen. An interface counts as a contract if it carries ServiceContractAttribute and has at least one OperationContract method, either on itself or on an interface it inherits. IImplementation<T> passes that check, so every hosted class implementing it gets an endpoint named after the class. DiensteTests even relies on this. It enumerates every concrete class in the Programm assembly that has a parameterless constructor and an IImplementation<> interface, skipping BestellInfoImplementation and EdiBestellungPositionImplementation. For each one it asserts that Basisadresse plus the class name is in Adressen and that HoleAlleFuerFilter returns an ICollection. So MktoImplementation is published and its records, passwords included, can be read with an empty filter.

The cause is that IImplementation<T> is marked as a service contract for another reason: the module's contracts inherit from it, and that gives them its operations. Being a contract in its own right is a side effect. The cleanest fix is to say exactly that in the host's filter. In _IstVertragMitOperationen I reject the interface when it is generic and its generic type definition is IImplementation<>. A module contract that derives from IImplementation<T> is not itself that generic type, so it still qualifies. Its inherited operations are still found through the GetInterfaces walk. I check against the generic definition instead of listing class names, because a name list would have to be kept up to date as mappers are added.

I considered keeping the theory and merely excluding MktoImplementation. That would encode the wrong premise, that every data mapper is a service, and the next sensitive mapper would be published by default. The theory as a whole no longer describes intended behaviour, so I drop it. The reflection-based _Kanal invocation and the _Vertrag helper go with it. So do the System.Collections and System.Reflection usings, which only it needed.

Edge cases need a look. A class whose only contract is IImplementation<T> will stop being published. That is the point for MktoImplementation. For any other mapper that some client currently calls directly, it would be a behaviour change. I should probably search the callers before relying on this, since I'm inferring that nothing else depends on those endpoints. A class implementing both a module contract and IImplementation<T> should keep its endpoint through the module contract. Whether the endpoint's contract type is then chosen correctly depends on how the host picks among qualifying interfaces, and that still needs a look.

Nothing else in the test file should need changing. The existing _Kanal and _Filter helpers stay as they are, and the fixture's table clearing is unaffected.

The test should pin down both sides of the boundary at the one place it matters. In MailkontoAnmeldungWirdAmSmtpServerGeprueftUndEinFalschesKennwortGemeldet, I assert that Basisadresse plus "MailAusMktoSender" is in Adressen and that Basisadresse plus "MktoImplementation" is not. After that, the test goes on to use the MailAusMktoSender channel against the SMTP server as before. That way, a regression that republishes raw mappers, or that accidentally hides the module contract, fails right next to the mail-account behaviour it protects.